The intercom group member data-access class no longer lines up with the shared schema and search definitions. The schema field enums and the search operator enum it refers to now use different member names. The class references the parent intercom group GUID (on both the table and the listing view), the intercom group's switch GUID, and the OR search operator, and those references no longer match. The class needs to build and behave as before against the current definitions, so intercom group members still list, filter by set button and fill the switch drop-down correctly.

The class refers to several old enum members. Settings sets the parent GUID field from IntercomGroupMember.Fields.Intercom_Group_GUID. The listing path swaps in the view schema and uses IntercomGroupMemberView.Fields.Intercom_Group_GUID. The set-button filter builds an OR group with SearchOperator.OrSearchOperator. The drop-down search group filters on IntercomGroup.Fields.Switch_GUID. The shared definitions now appear to name these IntercomGroupGUID, SwitchGUID and SearchOperator.[OR], so the old references need updating. The neighbouring hunt-group, switch and port-group DAOs are probably being moved to the same names. I still need to check that each member I pick exists in the current enums.

I want to rename each reference in place rather than add aliases or string literals. The code takes column names from enum members with ToString everywhere, and keeping that pattern keeps the names tied to the schema. A subtlety is that ToString returns the member name. ParentGuidFieldName and the Search.Item field name therefore become "IntercomGroupGUID" and "SwitchGUID" instead of the underscored forms. That only works if the schema's field-name lookup and the view's columns accept those spellings. I need to confirm this for both the table schema and IntercomGroupMemberView, because a mismatch there would build fine and only fail at query time. [OR] needs brackets because OR is a reserved word in VB.

Other references in the class stay as they are. The Directory_Line_GUID fields on IntercomGroupMember and SetButton, and Number__View for the primary sort, keep their names. The set-button loop behaves the same: conditions are OR'd, and with no SetButton rows none are added. The listing path still overwrites m_settings on the instance, so later calls on the same object still use the view schema. In the drop-down item I keep the DirectoryLine table name as the qualifier and change only the field.

A test should load the intercom group members under a known group through both the table path and the view path. It should check that the parent filter returns exactly that group's rows. It should run the set-button filter with several buttons and with none, and check that the drop-down search group restricts lines to the given switch GUID.